After the raft arrives at an island, the next trip is still planned as if it starts from the island the raft just left. The origin should become the island reached, so that the route line and the next journey begin where the raft actually is.

In the module that finishes a trip, arrival sets State.IsTravel to false and records LastIsland and the Travel statistic against State.To. State.From is never touched, so it keeps the island of departure. Anything that derives the next route from State.From, such as the route line's first point, probably still anchors at the old island, even though the raft mover sits at the destination. The fix is to set State.From to State.To at the moment of arrival. I prefer this to having the route code read the last-island stat or the raft's transform, because it keeps the state itself consistent and every consumer stays correct.

For the test, I fast-travel to island_palm and check that the raft stands at palm's position. Then I choose and start a trip to island_home. GetToTravel should return island_home, and the first point of the _routeLine LineRenderer should be palm's position. That pins down that the new trip draws from the island reached and not from the original start.